Opening an older project file in DKGC goes wrong in two ways. If its path uses forward slashes, the file name taken from the path is wrong, so the backup copy under 备份 gets a bad name. A file that runs through both the 239→240 and 240→241 upgrades is not recorded as upgraded. The file name should come out right whichever separator is used, and every upgraded file should be flagged.

Right now the code takes myFileName from Stpath.Split("\"), so a path written with "/" never gets split and the whole path becomes the name. That name then goes into the backup path su. The same split-on-backslash pattern shows up in other forms that list files or folders, so I'll split on both '\' and '/' there too. I'm keeping the split rather than switching to Path.GetFileName, so each call site stays a one-line edit with the same indexing as before.

The branch that calls XMLupdate.A239to240 and then A240to241 is the only upgrade path here that leaves yesup False. Whatever reads yesup later probably treats that file as unchanged. Setting it to True in that branch fixes this. I'm also writing bbver = bbh > 241 instead of only setting it when the test is true. If bbver lives beyond this call, it can no longer keep a True left over from an earlier newer file. A test should cover a path with forward slashes, a file at version 239, and a newer file opened before an older one.